The settings form fails when it loads saved settings that have no pop URL values stored for accounts, contacts or leads. This can happen with older or partial configurations. A missing pop URL should simply show up as an empty text box, so the rest of the settings still load.

While the form loads, it reads each setting with get_Value and calls ToString on the result. OrgId, CommunityUrl, user and PortalId are read with "" as the default. PopUrlAccounts, PopUrlContacts and PopUrlLeads pass null instead. When one of those values is absent, get_Value probably returns that null default, and ToString then throws a NullReferenceException. That stops the load partway through, so portalId and everything after it never get set. The fix is to give the three pop URL reads the same "" default the other fields already use. This keeps the code consistent and leaves the existing text-box assignments unchanged. I could wrap each read in a null check or use a null-conditional call instead, but the simple default matches the existing pattern.

Some other code may treat an empty pop URL differently from a null one, and that still needs a look. A test should load a settings store with no pop URL values and confirm three things: no exception is thrown, the three text boxes are empty, and portalId is still filled in.